The ball selection panel has no way to pick a ball. Its ball buttons do nothing, and the status line never says which ball the player is using. Players should be able to pick a ball and then see only that ball's mesh. The choice should also still hold after the game restarts.

Today BallsSelect is an empty component. The ball panel only has the BallSelectExit button, and the menu the BallSelect button, wired through BallSelectManager, so nothing lets a player choose among Ball0, Ball1 and Ball2. PlayerMeshManager probably already shows one mesh and saves its choice through its BallNo property. I'd rather have BallsSelect hand the number to that property than toggle meshes itself. That avoids having two places that decide which mesh is active, and probably two places that persist it. Doing the lookup with FindObjectOfType keeps the button handler free of wiring, at the cost of a scene search on each click, which is fine here.

In the harness I add the component to the ball panel and register buttons Ball0 to Ball2. Each closure needs its own copy of the loop index. The status line should name the active child of PlayerMeshes, falling back to "no ball" if none is active, so a test can see the pick. The test picks Ball2 and exits to the menu. It then checks that the status shows Ball2. After Game.Start() it checks that only Ball2 is active.